The self-test suite has fallen behind the reworked market code. It still seeds the catalog through the old option. It finds the sealed crypto case by its crypto amount label, and it picks the scene item for the black-market check through a catalog-qualification lookup. None of these match how items are now marked. There is also no check of core economy behaviour. Selling should lower the demand it sold into, a hack should charge its cost, and sell-all should pay exactly its preview while leaving the item being hacked and the sealed crypto case in the warehouse. These are easy to break silently and need covering.

The existing checks depend on things the market model no longer provides in the same form. The setup calls `EnsureCatalogSeeded(force: true)`, and that option is now expressed as `allowInitialMacroRoll`. The co-op warehouse checks decide which item is the crypto case by testing whether `CryptoAmountLabel` is non-empty. `WarehouseItem` now has an explicit `IsSealedCryptoCase`, which is true when `HackKind` is `CryptoUnlock`. That is the real definition, so I test it directly and stop inferring it from a display label.

The black-market free-item check has the same problem. It finds the scene `ItemAttributes` by running the asset name through `SanitizeEconomyPrefabKey` and `ItemCatalog.IsQualifiedPrefab`. That matches any qualified prefab, not necessarily the one the free-item RPC touched. The comment already says the item carries a marker and a value of 55. Searching for the `BlackMarketFreeMarker` component finds exactly that object, so a value of 0 afterwards proves what the assertion claims.

The bigger gap is coverage of the economy itself. I am adding a coroutine that runs at the end of the shop chain. It still has to be hooked into the chain's sequence, which I need to confirm. It saves the current hub snapshot as JSON and the run currency, and it restores both in a `finally`. The restore falls back to a fresh `HubSnapshot` if deserialisation yields null. C# allows `yield return` inside try/finally, so the wait loop can sit inside the guarded block. The test replaces the state with a fresh snapshot and sets every `ItemCategory` to a neutral demand: `BaseMultiplier` 1 and `HubDrift` 0. With no item demand, only the sale penalty can move prices. I could have reused the live seeded state, but then prices would depend on whatever drift the run had rolled.

The test builds four Antiques items valued at $8,000. Two are plain, one uses `HackKind.Hack` and one uses `CryptoUnlock`. Run currency is in thousands, with dollars accumulating in `PendingDollars`, so I measure the wallet as currency times 1000 plus pending dollars. Starting at 10K, the first sale must be priced at exactly 8000 and leave the currency at 18. The second, identical item must then be priced above 0 and below the first. That pins down the demand drop without fixing the exact penalty.

For the warehouse actions, I read `GetHackCostK`, start the hack, and expect the currency to fall by exactly that cost, with `ActiveHackItemId` pointing at the item. I then take the `GetSellAllPayoutDollars` preview and run `SellAll`. The wallet delta must equal the preview, and the preview must be positive. Only the hacked item and the sealed case should remain, so the warehouse holds exactly two items. This covers the edge cases I care about most: sell-all skipping an item mid-hack, and skipping a sell-locked case.

Last, I wait up to 4 seconds of unscaled time, the same as the crypto crack check, for the hack to resolve. Unscaled time keeps the wait from stalling if the game is paused. The check then requires `ActiveHackItemId` to be cleared and `HackStatus` to have moved off `Unhacked`. The assertion message reports the cost, the paid amount against the preview, whether the items were kept, and the resolved status, so a failure in the report shows which part broke.